When auto-correcting an IPC article's MLFB, if no option in the relevant option group changes the first invalid position, the outer correction loop repeats the same search with no progress. It should stop and fall back to the IPC master MLFB instead.

Right now, for the option group at the current invalid index, I try each option from allOptions. For each one, UpdateIpcMlfbByOption builds a candidate MLFB, and GetFirstInvalidMlfbIndexForMlfb rechecks it. The first option that moves the invalid index wins: it is written to article.Mlfb and the loop breaks. If no option moves the index, invalidOptionIndex stays the same, and the existing comment itself warns that the outer loop then repeats the same search. That can spin without progress, probably forever, since nothing else changes between iterations.

I'll track whether any option moved the index. If none did, I set article.Mlfb to GetIpcMasterMlfb(ipcTypeStructure) and return. That is a defined, valid fallback. I chose it over capping the outer loop with an iteration limit, because a cap would still leave a half-corrected MLFB behind. I also need to update the comment so it describes the fallback. A test should use an option group where every option leaves the invalid index unchanged, and assert that the method returns with the master MLFB.